Programs that talk to the agents' journal service cannot say "read journal changes", "create a change journal" or "stop journaling" in the journal's own terms. They also have no way to ask for the age of the journal's oldest record in a query reply, or to have the service track the files it reads by file id. Both are needed for journal-based monitoring.

The request-type enum in RequestMonitor already gives some values a second, caller-facing name: MonitorStart and Mount both map to StartMonitor, and Unmount maps to JobAbort. I want the journal operations to work the same way. Reading changes, creating the journal and stopping journaling become names for the existing ReadJournal, ResizeJournal and JobAbort. That adds no new numeric values, so whatever already understands those types, probably the service side, needs no change for them. A separate set of new values would split one operation across two codes.

The two options go into RequestFlags as new bits, &H1000 and &H2000, directly after AdvancedLocking, which follows RemoveExtraneous at &H800. I still need to check that no member outside the lines I'm editing already uses those bits. Where the journal service reads these flags still needs a look. A test should pin down that each alias equals its target's value, that the new flags are distinct single bits that combine cleanly, and that RequestMonitor keeps them through serialization.